When a chained value converter is invoked with a null ConverterParameter, it reuses the split parameters from an earlier call. A binding without a parameter can therefore receive another binding's values. A null parameter should pass null to every converter in the chain.

Convert splits the parameter on commas that are not preceded by a backslash and stores the pieces in the parameters field. It only assigns that field when parameter is non-null. A null parameter therefore leaves whatever an earlier call stored. The converter instance is probably shared as a resource across bindings, so the stale split leaks from one binding to another. The comment even documents this as intended. I want each call to depend only on its own arguments, so I'll clear parameters to null in the null case and rewrite the comment to say every converter then gets a null parameter.

GetParameter(converter) reads that field, and I still need to confirm it handles a null array and returns null rather than indexing into it. A test should call Convert once with "a,b" and then with null, and assert that the second call gives every inner converter a null parameter.